The supplier-payment policy view test inserts its payments with purchase id 1. That id can easily match a real purchase row, so the test may pass or fail because of unrelated data. It also never exercises purchase ids above the signed 32-bit range. The test should use a purchase id that cannot collide with real rows and covers large ids.

The test creates a cheque and a credit-note request for a supplier. It then inserts two PagoProveedor rows, a cheque payment of 900 and a credit-note payment of 80, both with IdCompra fixed at 1. After that it calls Obtenervisualizarpolizaprov for today, the account and folio "F1", and checks that the second row's TipoAsiento is "Abono". IdCompra 1 is the most likely id to already exist, so any join or lookup on the purchase can pull in data the test never set up. The fixed id also proves nothing about large ids. 4e9 is above the signed 32-bit maximum, so if the column or the reading code narrows it to int, the test probably fails.

I only change the literal in the VALUES clause, and I set it the same in both rows so they still belong to one purchase. I keep it as a SQL literal rather than a parameter, like the other fixed values in that clause. The column type needs a look, because it must store 4e9 exactly. The existing assertions on the egresos rows stay as they are.